Several selector forms and helpers decide behaviour by comparing a bill type against bare numbers such as 77, 312, 450 or 701. These numbers hide which bill each check means. They are easy to mistype, and they are hard to find when a bill type's code has to be traced. The checks should name the bill type they mean and behave exactly as they do now.

In this form, three flags hang on literal bill-type codes. MoveMoneyVisible is true when pageParams.BillType is 77, the fund-transfer bill. ThirdPartyPayVisible follows UserConfigSetting.UsedThirdPartyPay only for 77 and is true otherwise. IsForeignCurrency is off for 312. The BillType enum already has named members for these codes, and the sibling forms use (int)BillType.PQ and similar. So I will compare against (int)BillType.MONEY_CHANGE_VCHTYPE and (int)BillType.QP_VIP_PLADDMONEY_VCHTYPE. pageParams.BillType is an int here, so I cast the enum member instead of converting the parameter. Where a parameter is already typed as BillType, as with OrderBillType or billType in other places, I compare the enum values directly and drop the cast.

I leave the ListContains strings alone, such as "36,77,158,93" for stockVisible. Those checks test membership against a comma-separated string, and rewriting them is a separate job. The same applies to the int lists elsewhere. The main risk is choosing the wrong enum member. I need to confirm that MONEY_CHANGE_VCHTYPE is 77 and QP_VIP_PLADDMONEY_VCHTYPE is 312, and do the same for every code I replace across the other forms. A test should check that 77 still toggles both flags and that 312 still turns off IsForeignCurrency.